The statics editor is out of step with the rest of the project. The selection-type, joint-type and handle enumerations have been renamed and merged elsewhere, so this form no longer builds against them. Deleting a point renumbers the point references of distributed loads but not of springs, so a spring can end up attached to the wrong points. The editor also offers no way to pick the bars for the slider and floating rotation actuators. Both should be selectable the way they are in kinematics, so those actuators can be used in statics.

The form uses the old enumeration members throughout. A load selection is tested against Tipo_ent_sel.carga and a point selection against Tipo_ent_sel.punto. Points are filtered with Par.N (the deletable points), Par.A (coupler points, which the constraint mode shows and draws as fixed nodes) and Par.D (with Par.P, the slider candidates). The mouse handle is set with Asa.C when nothing is selected and with Asa.p on a pseudo-bar. The shared definitions now use Otro, Punto and Eleme for selection types, None, RD, PR and R for joints, and XY and T for handles. The selection handling elsewhere already compares against the new names, so this form has to follow them or it will not compile.

The mapping is mostly direct. Loads and constraints are both selected as Otro. That is why the comment on the constraint mode matters: there, an Otro selection indexes MOV.Alg.restricciones_mec, not cargas, and the code paths stay separate because they are guarded by different tool buttons. Par.N becomes Par.None, and I will reword the deletion comment to say "no joint" so it matches. The coupler test becomes Par.RD in all three places: the constraint selection, the draveza_edit loop, and the temporary swap to Par.R and back inside the free-solid drawing. The restore has to use the same member as the test, or coupler points would come back with the wrong joint type. The slider filter becomes P or PR. Several older joint names seem to have collapsed onto RD in other files, and I should check that none of them makes the coupler test here pick up points it did not pick up before.

The spring bug sits in the point deletion path. After MEC.Punto.borrar, every point id above the deleted one shifts down by one. The loop over cargas already decrements punto1 and punto2 of each Repart at or above the deleted index. Muelle also has punto1 and punto2 but is not handled, so its indices go stale. I will add the same two decrements for springs, checked with c.Es_muelle. Using the same >= comparison as the Repart branch keeps the behaviour consistent. Equality cannot really happen anyway, because a point still referenced by a load is not offered for deletion. A spring that is also a Repart, if that is possible, would be decremented twice. I should confirm the two flags are exclusive.

For the new actuators I follow the kinematics pattern: draw candidate pseudo-bars and let the click handler, which now builds Acc_R_desl and Acc_R_flot from the selected index, consume the selection. The slider rotation draws Acc_R_desl.Pseudobarras. The floating rotation needs two picks. While Cpe.elemento.ptos is empty it draws the reference pseudo-bars, and once the first pick has stored the reference bar it draws the actuated ones. Drawing them with -1 matches how pseudo-bars are offered elsewhere. The existing handle logic already fills Pto1 and Pto2 from MEC.Mec.Pseudobarras and sets the handle for a pseudo-bar or for an empty selection.

I could translate the old names through some compatibility layer, but the other files already use the new members directly, so a mechanical rename is more consistent and less code to keep.

Tests should delete a point that has index-lower and index-higher springs and distributed loads, and check that every reference still points at the same physical point. They should check that only None points without elements or loads are offered for deletion. They should check that coupler points draw as fixed and keep RD after the free-solid view. Finally, they should check that the floating actuator switches from reference to actuated candidates after the first click.